Choosing where a piece ends up after a capture near the board corner goes wrong. A move's key is made by joining tile digits and reading them as a number, so leading zeros drop. A choice involving tile (0,0) then gets the same key as an ordinary move: "0000" reads as 0 and "0001" as 1. When a player picks an option there, the board can play a different move than the one chosen. Every choice needs a key that no ordinary move can share, and the corner case should have a test that plays through the board.

Horseman, Elite and Warlord build their move dictionaries by parsing concatenated coordinates. A plain move uses two digits, the end column and row. A choice move uses four, the end tile followed by the tile chosen. WarBoard rebuilds the choice key as 100 * choiceTile + tile. Once the digits start with zeros, the two kinds of key overlap. At (0,0) the four-digit key reads as 0, the same as the plain key, and a choice of (0,1) reads as 1, which is the plain key for a move to (0,1). Horseman and Elite currently hide this with TryAdd, and comments say outright that the second add is expected to hit an existing key. So the choice entry is silently dropped, or lands on the wrong move, and WarBoard's lookup can return the plain move.

The fix I want is to put a leading "1" on every four-digit choice key in all three pieces, and have WarBoard compute 10000 + 100 * choiceTile + tile to match. That makes choice keys five digits, so they can never equal a two-digit key or zero. Switching the dictionaries to tuple or struct keys would also work, but every caller and test that indexes by int would have to change. An offset keeps the int keys and changes only the parse sites, WarBoard's key and the tests that name choice keys. With the clash gone, the TryAdd calls go back to Add, so a real duplicate throws instead of disappearing quietly. I'll also replace the old comments with a short note in WarBoard explaining the "1".

The existing tests index choice keys directly: 6464, 6465, 4646, 4647, and 4546 in the board tests. These become 16464, 16465, 14646, 14647 and 14546. The corner test should be renamed to say that these moves keep keys of their own. I'll also add an end-to-end case through LocalGame. An Elite at (1,1) faces an archer at (0,0) and a fighter at (0,1). The test selects tiles 11, 0 and 1, then checks that the elite stands on (0,1) and that (0,0) is empty.